Callers outside the flight data controller cannot recompute the ETOPS circles for a given aircraft. After showing a temporary preview, such as circles for another aircraft, they also cannot make listeners show the flight's own circles again. Both are needed so a preview can be shown and then dismissed cleanly.

SetETOPSCircles is private. It takes an EAircraft and, when it is non-null, fills a dictionary of circles, one per certificate, up to the three that produce circles. It then raises RaiseCustomETOPSChangedEvent with "SetETOPSCircles", and its comment says listeners also see the circles being cleared. Other code, probably a view or a planning screen, needs to drive this for an aircraft of its choosing. I am making the method public rather than writing a second path. A copy of the circle logic would drift from this one, including the rule that certificates beyond the third produce no circle.

To end a preview, the views only need to hear that the controller's own circles apply again. I add EnableETOPSCircles, which just raises the changed event with its own name. Listeners can then tell a restore apart from a recompute by the property name. The dictionary is not rebuilt, so if a preview overwrote it through SetETOPSCircles, a restore alone would not bring back the flight's circles. I still need to check how the callers switch between the two calls. A test should check that EnableETOPSCircles fires the event with the name "EnableETOPSCircles", and that a public SetETOPSCircles call with five certificates leaves only keys 0, 1 and 2.